When an invoice is reprinted, the service sale is built from whatever `Sale` happened to hold earlier, not from the invoice being reprinted. On the first reprint this can print or store the wrong sale's data. Each reprint should always use the selected invoice.

Right now this method passes `Sale` into `GetServiceSalesBuilderAsync` together with the bill items from `BillGridViewModel.ModelBillItem`. The existing comment admits the problem. `Sale` is set by `PerformReprint`, so until one reprint has run, `Sale` still holds a stale value from earlier work in the view model. The invoice that should be reprinted lives in `SalesInvoice`. The builder gets the wrong object, and the print text ends up stored on the wrong sale. Depending on what `Sale` held, it could also be null.

The smallest fix is to point `Sale` at `SalesInvoice` right before building. Then the builder works from the invoice, and the stored print text lands on the same object. I could instead pass `SalesInvoice` straight to the builder. But other code probably reads `Sale` afterwards for the print text, so setting the property keeps that in line. I still need to check whether `SalesInvoice` can be null at this point. A test should run a first reprint with `Sale` pre-set to a different sale, and confirm the built service sale and the stored print text come from the invoice.